Sharing the work log by screen share always asks the server for the share reward, and the server never learns whether the share succeeded. The request should tell the server if the share went through, so it can decide on the reward with that knowledge.

Right now the view model resolves IShareService and calls ShareSrceen with a callback. That callback gets a success flag, but it ignores the flag and always calls DoctorBaseV2Service.Share with SharePlatform.QQ, ShareWorkLog and three empty strings. It then passes the result to DialogService.ShareConfirm and sends the ReassuranceMessage. So the server can't tell a failed or cancelled share from a real one. I could skip the request when success is false. But that would change what the client does: no dialog and no reassurance message. It would also put the reward rule in the client. Sending success as an extra argument lets the server decide, and the client behaves as before.

Share needs a new bool parameter. Other places that call it probably need a look, or a default value. The comment about the flag not being checked also has to change. A test should check that Share gets true and false exactly as the callback reports them, and that ShareConfirm still receives whatever Share returns.